The help viewer controls have picked up small bits of style noise that make them harder to read and that trip up analyzers. There are redundant parentheses and casts wrapped twice. A message box result is stored and never used. A temporary local exists only to call one method. I want these cleaned up with no change in behavior.

In this file, three spots need tidying. The settings check wraps the SelectSingleNode call in an extra pair of parentheses before comparing it to null. DispatchRedirectAction casts the lambda to Action and then wraps the cast in another layer of parentheses before handing it to Dispatcher.BeginInvoke. The unhandled-content branch assigns the return of MessageBox.Show to messageBoxResult, which nothing reads. I'll drop the parentheses and the unused local. The expressions evaluate the same way, so ForceSoftwareRendering detection, the Background-priority redirect and the error message are unchanged.

The sibling control files get the same treatment. I remove a pointless string.Format around an interpolated string. I shorten a fully qualified DispatcherPriority and NiLanguage. I remove a stray indent on the first using and inline a couple of single-use locals. One reload call loses its ?. because a GetBrowser null check on CefWebBrowser guards it. That is fine only if CefWebBrowser itself can't be null there, and it already wasn't, since the guard dereferences it first. No new tests are needed. A build plus the existing suite should confirm nothing shifted.